The code that stores a managed object behind a native storage slot duplicates the GC handle work inline. Freeing casts the stored 32-bit value back to a handle, frees it and zeroes the slot, while the shared helpers already do this. Storing a value has two separate branches, one for a first allocation and one for an update. The buffer-growing routine also carries a redundant null guard around its copy. I want these paths to rely on the shared handle helpers and to follow one simple flow, with behaviour unchanged.

Today the release routine pins NativeStorageHandle, rebuilds a GCHandle from the int in the slot, frees it and writes zero back. That is the same work AllocGcHandle's counterpart, FreeGcHandle, should own. In og, an empty slot gets a handle from GCHandle.Alloc(value), with the pointer truncated to an int by hand, and a filled slot gets its Target reassigned. The doc comment already says the storage is kept as a 32-bit int "as AllocGcHandle does", so the inline code copies that helper's layout. It will drift if the helper changes. I'll route both paths through the helpers by casting the storage to NativeHandleBlock*. For og, I'll call AllocGcHandle only when the slot is zero, then always set Target on whatever handle the slot holds. That collapses the two branches into one. It costs one extra Target assignment on first use, and the comment needs rewording to match.

In the growth routine, the old pointer is read as a uint, then the copy is skipped when it is zero, while delete is called on it regardless. I'll read it as a void* and copy unconditionally. My assumption is that a null start pointer only occurs with size zero, which makes the copy a zero-byte no-op. delete already receives a null pointer today, so it must tolerate one. I still need to check that size really is zero whenever the start pointer is null.

Tests should pin down four things. Storing into an empty slot and reading the value back returns the object. Storing again replaces the target without leaking or reallocating a handle. Releasing leaves the slot zeroed. Growing an empty range works, and growing a populated one preserves its elements.